In the "Podle typu" filter group, ticking several subject types (Firmy, Pobočky, Osoby…) must show links whose subtype matches any ticked type, not only links matching all of them. The group's combine setting should use the framework's value for that behaviour.

The "Podle typu" group builds one BinaryOperator per subject type, each comparing "Podsubjekt.DataInfo.Oid" with the key from SupervisorKlasikCore.DejKlicDataInfa for Firma, Pobocka, Osoba and so on. A link's subtype can only equal one of those keys. If the ticked criteria are combined as an intersection, picking two types returns nothing. The comment above the setting already says the intent: any ticked type. Today the code sets FilterOperation to AXFilterOperationEnum.Union. The framework's AXFilterOperationEnum probably names this behaviour Or. I still need to confirm that Union is gone or means something else there.

The fix is to switch the value to AXFilterOperationEnum.Or. I am not rebuilding the criteria into one GroupOperator by hand, because the framework's group option already does this job. The comment can stay; it still describes the behaviour correctly, even though it uses the word "Union". I still need to search for other filter groups that use Union and update them the same way. A test should tick Firmy and Osoby together and expect links of both types. It should also check that a single ticked type still narrows the list to that type.